The message severity used when an IFC attribute cannot be parsed is spelled `Messages.Type.ERROR`. That all-caps name is out of step with the usual C# PascalCase convention for enum members. The type is being tidied so the member is `Messages.Type.Error`, and every importer that reports parse failures has to follow, or the build breaks. The IfcRampFlight reader in the Ifc4 schema is one of these.

After the change, parse failures must still be reported with the same severity and the same message text. Parsing must still carry on past a bad argument, and the returned success flag must still be false.

The IfcRampFlight reader walks the attribute list by index. For each slot it takes `data[i]`, or "$" when the list is too short, and calls `ImportIO.TryFromIfcString`. If that call fails, the reader sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity, its id via `ImportIO.ToIfcString(id)`, the expected entry type and the offending string. It then falls back to an entry built from `DataEntry.Null`: `IfcId.Null` for the reference and string-like slots, and `IfcRampFlightTypeEnum.NULL` for the predefined type. At the end it still builds the entity and returns it together with the flag. Nothing about this flow needs to change. The only problem is the severity member, which is being renamed to `Error`. Once that rename lands, every reference to `ERROR` stops compiling.

The same pattern appears across the importers: IfcBooleanResult and IfcArbitraryOpenProfileDef in Ifc4, the Ifc4x3Add2 flavour of IfcRampFlight, and an IfcContextDependentUnit that qualifies the call as `Obtevia.Messages`. Each call site therefore needs the same one-token edit. This file has eight of them, covering arguments 1 through 8, and I touch nothing else in each line. The slot that feeds `globalId_1` sits above this region. It probably reports a failure the same way, so I still need to check that it gets the new spelling too.

I could keep `ERROR` as an obsolete alias next to `Error` so untouched callers keep compiling. That would leave two spellings of one severity living side by side indefinitely. Because these readers follow a uniform shape, updating them all is mechanical. A single clean name is better than a deprecation period here. Some of these readers look generated. If a generator template emits the call, it probably also has to emit `Error`, or the next regeneration will bring the old name back. That needs a look.

I am deliberately not touching the other all-caps names nearby. `IfcRampFlightTypeEnum.NULL`, `IfcBooleanOperator.NULL` and similar values belong to the IFC schema enums, not to the message severity. Renaming them would be a separate and much larger change. `DataEntry.Null` and `IfcId.Null` are already mixed case and stay as they are. The message strings are also left byte-for-byte identical, including the "Ifc4." prefix on enum type names, so anything that matches on log text keeps working.

The remaining risk is a missed call site somewhere among the many entity readers. The compiler will catch those once the enum member is renamed, so a full build across every schema namespace is the real check. I also want to search for any code that turns the severity into a string, for example with `ToString()` on `Messages.Type`. The rendered text would change from "ERROR" to "Error", and a log filter or test that compares against the old text would silently stop matching.

A test should feed IfcRampFlight a record with a malformed argument, for instance an unparsable reference in the owner-history slot or a bad enum literal in the ninth position. It should assert four things: the handler receives exactly one message of type `Messages.Type.Error` for each bad argument, the message text is unchanged, the returned flag is false, and the entity is still produced with null entries in the failed slots. A second case with fewer than nine arguments should confirm that missing slots read as "$" and do not raise an error on their own. That case would only fail if the parsers reject "$" for those types, which is probably not the case.